The hub-purchase journey has no coverage for a country where every hub is already owned. I want a test confirming that picking such a country, for example Germany after coming back from France, shows the "all hubs already purchased" notice and no empty or stale hub list.

The network tests already open France's hubs to buy through OpenFranceHubsToBuy and exercise the normal list. Nothing checks the other branch: the country whose hubtobuy answer has nothing left to buy. Here the game is supposed to show its _allHubsAlreadyPurchasedPopup under the hub selection. Without a test, a regression could leave the previous country's rows on screen or draw an empty list without telling the player. The "network" fixture data probably needs a Germany answer with every hub owned. I still need to check that and add it if it is missing.

I reuse the France path, press Escape to go back to the country grid, and click the second grid item, which should be Germany. The test should pin down three things. Exactly one request goes to /1/hubtobuy/DE, so the country is asked once and not reused from cache. The already-purchased popup is active. No _lineName rows remain anywhere on screen, which catches stale France rows.